Boomer Kuwanger's dash runs past the player instead of halting when its path reaches them, and the stage-clear sequence is only checked after the player is moved aside. The dash should stop where it meets the player. After the boss dies, the player should take no damage and stay in the level until the menu loads.

Today the dash test waits 45 frames after the Dash attack starts, checks one frame of movement of -1, and then expects Boomer to end somewhere between 209.99 and 211.01. So the dash runs its full course with no regard for where the player stands. The wanted behaviour is that a probe ahead of the boss stops the dash when it meets the player. In this test setup that should leave Boomer at 213. The step also seems to land one frame earlier, so I sample at 44 frames. I pin the end point exactly rather than as a range, because the stop is decided by contact and is not an approximate travel distance.

In the victory test, the player is currently moved to 199 before the 400-frame wait, which hides whether leftover boss logic can still hurt them. I'd rather record Mega.health, leave the player where they are, and assert health and the level name together. That catches a stray hit and an early level change in one place. Other fixes land with this, such as finding the player by name and keeping Boomer's thrower off after unpausing. These probably affect the same boss flow, so both boss tests should run against them.